In the module–role assignment form, local variables carry names that don't match what they hold. The list of a role's module assignments is called objArea, and the record built when a grid row is edited is called objScan. These names look copied from other screens and make the code misleading to read. The sibling module registration form has the same problem. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

The insert handler loads every ModulosRoles entry and filters it to the IdRol taken from the query string. It stores the result in objArea. It then searches that list for a Modulo matching the selected dropdown text, ignoring case. In gvw_Datos_RowUpdating, a ModulosRoles object named objScan is filled with the Id from the first cell and the Rol from TextBox1. That object is passed to ActualizarModulosRoles. Neither name describes its content. "Area" and "Scan" have nothing to do with module–role assignments, so a reader has to work out what each variable holds.

I'll rename objArea to listaModulosRoles and objScan to objModulosRoles. That follows the type-based naming already used for objModulosRolesBL. I'll keep objEnt, since it is the generic found-entity name used in both forms. These are local variables only, so no other code refers to them. Each rename has to cover every use inside its method. For listaModulosRoles that is the Find call. For objModulosRoles it is the two property assignments and the ActualizarModulosRoles call.

I'm deliberately leaving behaviour untouched, even where the comments point at weak spots. A null Modulo would still throw outside the try block. The update path fills only Id and Rol and leaves IdRol and IdModulo at their defaults. Fixing either would change behaviour and belongs in its own change. RegistraModulos_Form gets the same treatment, with listaModulos and objModulos. There is nothing new to test. The existing duplicate-detection message and the update message should behave as before, and a build confirms no stale references remain.